The GDAT sync window has three annoyances. Leaving the path box reloads the profile list every time, even when the path has not changed. When a GDAT file cannot be read, the profile list still shows the previous file's profiles. In the "new profile" dialog, closing the window instead of pressing the create button still creates a profile if a name was typed. The list should reload only for a new path and should not show stale profiles after a read failure. Dismissing the dialog should create nothing.

Right now `GdatPathBox.LostFocus` calls `LoadProfilesAsync` unconditionally, so simply tabbing through the box rebuilds the combo. That probably drops whatever profile the user had selected. I'll remember the trimmed path that `LoadProfilesAsync` last worked on in a `loadedPath` field. I'll set it at the top of the method, where the path is read, and have the focus handler reload only when the trimmed text differs. The `Loaded` handler keeps calling the load directly, so the first load always happens. Because the field is set before the file checks, it records the attempted path rather than only successful ones.

In the catch block of `LoadProfilesAsync`, the code logs the error and the hint about Xojo-encrypted files, but leaves `ProfileCombo.ItemsSource` untouched. The old profiles stay listed against a file that failed to open. I'll clear the combo there and call `LoadKitsAsync()`, since the kit choices probably depend on the current profile or file and should be refreshed too. I still need to check what `LoadKitsAsync` does with a null combo.

For the new-profile dialog, the only signal today is whether `nameBox` has text after `ShowDialog` returns. Closing via the title bar is indistinguishable from pressing create. I'll make the create button call `Close(true)` and await `ShowDialog<bool>`. A dismissed dialog then yields `false`, and the method returns before `CreateProfileAsync` unless `created` is true and the name is non-empty.

Tests should pin down three things. Blurring the box with an unchanged path, including surrounding whitespace, does not reload. An unreadable file leaves the combo empty. Closing the dialog without the button creates no profile even with a name typed.